`Global.ShowConfirm` ignores the message passed to it and always writes the same fixed prompt about deleting a feedback entry. That prompt also begins with `return` at the top level of a script block, which is not valid there. Callers should see the text they actually pass in. Separately, `Session_Start` and `Session_End` both append to the same log file, and when sessions start or end at the same moment the writes can collide and fail. Logging should not break session handling.

Today `ShowConfirm(string msg)` writes a script block whose body is a hardcoded `return window.confirm(...)` with a fixed Chinese delete-feedback string. The `msg` argument is never used, so every caller gets the same dialog whatever it asked for. The leading `return` sits outside any function, so the browser probably rejects the script rather than showing anything. I want the body to call `window.confirm` with the caller's `msg` and drop the stray `return`. The opening and closing script tags stay as they are. I should check the callers to see what strings they pass, since the text is now placed directly inside a quoted script literal.

`Session_Start` and `Session_End` each open a `StreamWriter` in append mode on `c:\Application_End.txt`, write a line, and close it. Session events can fire on different threads at once. Two writers opening the same file together can throw because the file is in use. The cause is the shared file, so I'll add one private static lock object, `sessionLogLock`, and have both handlers take it around the open, write and close. One object is needed rather than one per handler, because both handlers contend for the same file. This only serialises writes within one application domain. Separate worker processes could still collide, which seems acceptable for this log. A test should call `ShowConfirm` with a known string and check that the response contains it with no `return`. A second test should start and end many sessions at once, expect no exceptions, and expect one log line per event.